The dashboard code no longer matches the current plan and view model. A brand-new workspace with no tasks and no sessions should land on the get-started view. The get-started card should pick up the newest plan that is still unfinished, meaning a draft or one still being planned. Today it checks a plan state that is not the model's "still being planned" state.

When a workspace has no tasks and no sessions, DashboardBuilder picks DashboardView.Empty. The view for that case should be the get-started one, so I am switching it to DashboardView.GetStarted. GetStartedFor chooses the newest plan whose status is Draft or Active. The unfinished states are Draft and Planning, which is what the next-steps builder is moving to for its draft-plan suggestion. Using the same pair in both places keeps the card and the suggestion agreeing on which plans count as unfinished. Finalized plans should stay out of both.

I am also dropping the Cerberus.Core.Collections and Cerberus.Core.GetStarted usings. The method returns a type named GetStarted, so a namespace of the same name probably makes that reference ambiguous or is simply unused now. I still need to check where GetStarted lives after this.

Tests should cover three cases. Empty input should give the get-started view. A plan in Planning should be chosen over an older Draft by CreatedAt. A Finalized plan should never be chosen.